The enemy spawner fails in two cases. It throws when a stage has no level info. It also throws when more air zombies are drawn than there are air spawn points. What I want is this: with no level info, every zombie kind has the same chance. An air draw with no free air point should simply spawn nothing.

Right now the weighting loop adds GameManager.instance.levelInfo.chances[i] for each zombie. A null levelInfo throws there. A chances list shorter than zombies would also throw, and the comment already states that requirement. In the air branch, Random.Range(0, availableAirPostions.Count) returns 0 when the list is empty. Indexing availableAirPostions[0] then throws. Air zombies don't count against the cap, so extra air draws can reach this branch.

For the weights I'll fall back to 1f per kind when levelInfo is missing, which gives uniform odds. I'm not adding a guard against short chances lists, because that is still a data requirement. For air, I'll check for an empty list before drawing and break out, so that draw spawns nothing. I won't reroll it as a ground spawn. A test should cover two cases. First, a stage whose chances favour only the air kind should end with exactly as many sleepers as it has air points, all at the air height. Second, a stage with levelInfo set to null should still spawn its usual count without errors.